The invoice worksheet cost run no longer lines up with the worksheet business object and the data layer it calls. The business rule's connection, the worksheet's SQL helper, its query strings, its row access and its "clear current" calls have all been given clearer, consistent names elsewhere. This run still calls the old members, including the cryptic yn() and yq(). The run should go through the receipt, order and HQ-controlled order paths exactly as before. The cost-adjustment event should report the store of this run's own session, not a global one.

Right now this run reaches into the worksheet in several inconsistent ways. It loads inventory, receipts and orders through this.INT.IsqlInvoiceWkshSql, and takes InvQuery and DocQuery from that same helper. It passes this.INT.BRule.Connection to every load and to BeginTransaction. It reads the item rows through RowArray, and it resets the current item and entry with Items.yn() and Entries.yq(). CopyTo hands the worksheet over with bo.Batch(this.INT). None of these names says what it does. The order-loading code in the same namespace is already moving from BRule.Connection to BRule.CN, so this file has to follow or it stops matching its neighbours.

The worksheet's surface is being split into parts. Data access probably goes through a DataObject backed by the invoice worksheet reader class in the DB namespace. The filter queries, InvQuery and DocQuery, probably live on a Batch property. Because Batch now names that query holder, the old bo.Batch(this.INT) call in CopyTo can't keep that name. It becomes CopyFrom, which also reads correctly: the target copies from this run's worksheet. The yn()/yq() pair turns into one ClearCurrent() on both Items and Entries, and RowArray becomes Rows. I still need to confirm the exact signatures on the new data object. In particular, LoadOrderNew and LoadInvForOrderNew must still take the HQ-controlled flag as their last argument.

I'm keeping the flow untouched and only retargeting the calls. There are three paths. calcInvCost runs receipts, with one fresh DataSet reused as the buffer for each item. calcPOCost and CalcPOCostNew run orders, and the "New" variant passes Store.IsHQControlled. Each accepted item still gets its own transaction, so a failure stops the run and leaves the earlier items committed. I could wrap the old names in forwarding members instead. That would just keep yn/yq alive, and the rest of the namespace is already renaming outright.

The one change in behaviour is the cost-adjustment event. It currently takes GlobalRMS.DbRms.Session.Store.StoreID. It should take this.BRule.DbRms.Session.Store.ID so the store comes from the rule this run belongs to. This matters if more than one session can exist, where the global could name a different store. The diff > 0.0 guard around raising the event stays as it is.

Edge cases stay as they were. An empty inventory table gives zero rows, so the order paths return early and the receipt path just skips its first loop. In the order loops, Items.ClearCurrent() runs before each item's orders are loaded, exactly where yn() ran, so no state carries from one item to the next. At the end, a successful run clears the worksheet, clears the current item and entry, and accepts changes on Storage. I also need to check that nothing else calls the old Batch method or IsqlInvoiceWkshSql, and that BRule.CN is non-null wherever BeginTransaction is reached.

A test should first pin down that all three paths produce the same costs as before, both for receipts and for orders with the HQ-controlled flag on and off. It should check that the per-item transaction still commits the earlier items when a later one fails. It should check that Items and Entries have no current row after a successful run. Finally, it should check that the cost-adjustment event fires only when the difference is positive, and carries the store ID from the run's own BRule session.